When the whole island changes look at once, for example when switching islands or reloading behind the white transition screen, the renderer only redraws a few tiles per frame. The screen then uncovers a half-drawn island, or the caller has to guess how long to wait. Callers need two things. They need a way to have every visible tile redrawn right away. They also need a way to ask whether an island has been laid out and everything currently on screen is drawn, so the fade-out can wait for exactly that.

Right now the island renderer has two paths. When isoDataMap is null, it clears every entry with mClearTile and returns. Otherwise it rebuilds and resets needsUpdate and fogChanged. After that, the base update spreads dirty tiles over frames within a budget. Nothing outside can tell whether an island exists at all, or whether the tiles in view are still dirty. So a transition like FadeInOut.finishTransition has nothing to wait on. I'll track mHasIsland, set false in the null branch and true after a successful layout. I'll also override update to remember the range from calculateRange before calling base.update, so a readiness check knows what "on screen" meant last frame.

For forcing a redraw, I'll mark every entry dirty and showIfDirty with applyToAll. Then I'll call update with a full-screen Rect built from Screen.width and Screen.height, using the caller's offset and scale. I considered having callers just keep stepping frames, but that's exactly the budgeted trickle we want to skip. Whether base.update really ignores the budget for tiles flagged this way still needs a check.

isReady returns false until both an island and a visible range exist. It clamps the stored range to the entries' width and height, because the range can go negative or past the grid edge, especially with the display offset adding border tiles. It then reports false on any dirty tile in view. Tiles off screen are deliberately ignored. Tests should pin a few things: isReady is false before any layout and after a null map; it is true once forceUpdateTiles has run; and out-of-bounds ranges don't throw.